The continue popup, like the other popups and the in-game UI, still passes bare literals to shared calls. It uses 0 for the magatama type and "14" and "15" for the open and close sounds. Nothing says what these numbers mean, and a typo or a remapped sound ID would slip through unnoticed. They should be named values in the shared definitions, used the same way across every view.

At present PopupContinueView calls GetMagCount(0) in two places: once to fill the Frame/Count text and once in ClickCommit to compare against Define.CONTINUE_MAG_COUNT before sending the player to the purchase screen. It also calls PlaySE with "14" when it opens that screen and "15" when it closes. The same literals recur in PopupMagatamaView, PopupPurchaseSaveView, PopupPurchaseBatteryView and UIManageView. UIManageView also uses raw item IDs 1 and 2, config key 6 and a divisor of 200. I am moving all of these to Define constants: MAG_TYPE_BOTH, SE_UI_OPEN and SE_UI_CLOSE here, plus ITEM_SPOTLIGHT, SE_TOGGLE, MAX_SAVE_COUNT and others elsewhere. Define already holds CONTINUE_MAG_COUNT and PURCHASE_MAG_BATTERY, so it is the obvious home rather than a local constant per class.

Behaviour must not change. MAG_TYPE_BOTH has to equal 0, SE_UI_OPEN "14" and SE_UI_CLOSE "15". If PlaySE takes a string, the SE constants must be strings, not ints. In UIManageView, BATTERY_MAX must be a float (200f) so the battery division does not become integer division. A test or a quick play-through should confirm that the magatama counts, the open and close sounds and the continue threshold are unchanged.